The hotspot test row has a standalone Key pickup that spawns an iron key as a normal item. It should go away: the row should have no separate key hotspot, and the hotspots after it should move up one slot so the row stays evenly spaced.

HotSpotRow.Slot lists every hotspot in the row, and Position places each one at 3 + index × 6 along x. The Key slot sits between Backpack and Door. In the block that also builds the supply crate and the Apple, the Key is spawned as a HotSpot carrying ItemId.KeyIron in ItemMode.Normal. To remove it I delete both the enum member and that spawn call. I do not keep the slot and just skip spawning, because that would leave a 6-unit gap in the row. Taking it out of the enum makes Door, SlideDoor, LockedSlideDoor, AlienChest, Gramophone and Turret each shift one slot toward the origin.

Everything that refers to Slot.Key has to go too. That probably includes other files and any code that hard-codes positions instead of calling Position. I also need to check whether something still needs an iron key item, perhaps the locked door, and where that item would now come from. A test should confirm that Door now sits where the Key used to be and that Turret ends up at the last index. In the turret setup in another file, the TriggerModes reference is now spelled out with the full MoreMountains.TopDownEngine.Weapon name. That is probably to avoid an ambiguous Weapon name, and it should keep the same Auto mode.